Tear puddles and the imported ghost model leak Unity assets. Each time a puddle is purified by the boombox, fades out, or is cleared with the ghost, its water GameObject is destroyed, but the per-puddle materials stay alive. When the world runtime itself is torn down, the water template model is left behind too, along with the meshes, materials and textures built when the GLB was loaded. Over a long session, or across repeated world recreations, these orphaned assets pile up in memory. Every asset made for a puddle or a loaded model should be freed when its owner goes away.

Today every path that ends a puddle only calls Destroy on puddle.WaterObject. That covers full purification, the early purification shutdown, the fade loop removing a puddle once fade reaches 1, and the ghost clear that empties both puddles and fadingPuddles. Destroying a GameObject does not free the Material instances it uses, and each PuddleStamp keeps its own Materials list. So those materials survive every one of these paths. In the world runtime's destroy handler, waterTemplate is never disposed at all. It probably comes from GlbScene.Open for the puddle asset.

For the puddles, the fix is to destroy every entry in puddle.Materials at each point where the WaterObject is destroyed and the puddle is dropped from its list. In the clear path I can walk puddles.Concat(fadingPuddles) once before both lists are cleared. That needs System.Linq in this file, which I still need to check. For the template, disposing it next to the other teardown is enough only if GlbScene.Dispose frees more than Root. So GlbScene itself needs to track what it creates: the shared meshes, the base materials, the per-renderer material copies and the loaded textures. Dispose then destroys them after Root. I could instead walk the renderers at dispose time, but that misses textures and the base materials the per-renderer copies were made from. An owned set built at creation time is exact and drops duplicates.

One more thing in GlbScene needs care. _baseMats is filled from Renderers[i].materials, and that getter quietly makes yet another untracked copy. It should read sharedMaterials so the materials SetMoodVisual edits are the tracked copies. A test should open the animated ghost GLB and collect its renderer materials, the cloth's base-color texture and both meshes, five objects in all. It should assert they are all non-null before Dispose and all null afterward.